The versus demo reaches the player-select screen by loading the scene directly. It never checks that the main menu's Versus button actually leads there. The demo should start from the intro menu and click that button, so that the real path players use gets exercised and reported.

Today DemoVersus calls Host.LoadScene(VersusSelect) and waits ten frames. It then reads VersusInfo.instance.players. That skips the menu entirely, so a broken Versus button or a bad scene transition would go unnoticed. Other demos now return to Intro when they finish, and the new tutorial demo ends by loading Intro. So the host is probably often sitting on the menu already. I load Intro only when the active scene isn't Intro, which avoids a redundant reload. Then I click Menu → Modes/Versus and run for 2 seconds so the transition can complete.

After that I log the active scene, which gives a visible check that the button landed on VersusSelect. The rest of the demo still reads VersusInfo.instance.players. If the button fails, that read will break, and the logged scene name shows why. GameObject.Find("Menu") depends on that object name on the intro scene, so I should confirm it. The 2-second wait is a guess and should be enough for the load.